Across the COM interop declarations for the drawing application's dispatch interfaces, attributes are still written as bare numbers: TypeLibType((short) 0x1000) on LabelCurveStyle, Layer and Layers here, and elsewhere also InterfaceType((short) 2) and a TypeLibFunc((short) 0x40). Readers must look up what each number means, and mixed styles within one file make review harder. The declarations should say plainly what they mean, using the framework's named values, while every interface keeps binding to the server exactly as it does today.

In this file, LabelCurveStyle, Layer and Layers already use ComInterfaceType.InterfaceIsIDispatch, but each still passes (short) 0x1000 to TypeLibType. The doc comment on LabelCurveStyle has to explain that 0x1000 is the dispatchable flag, which shows the literal does not explain itself. The flags enum has a named member for that value, FDispatchable, so I can say it directly. The TypeLibTypeAttribute constructor also takes the enum, so the attribute's recorded value stays the same. The GUIDs, DefaultMember("Item"), the DispIds and the attribute order stay as they are.

I want the enum values, not a private constant or a helper. The enums are the standard, self-describing names, and the InterfaceType argument in this file already uses one. Any edit that only changes the spelling must keep each value. InterfaceIsIDispatch equals 2 and FDispatchable equals 0x1000, so the flags do not change. The one place that needs care is elsewhere, the TypeLibFunc((short) 0x40) on GetEnumerator. 0x40 maps to FHidden, so that is the name to use. Its nearby comment calls the member restricted, and that comment probably needs a second look.

The same cleanup belongs in the sibling files, including SelectedItems, Server, Shape, the path and printer interfaces and the page interfaces. Otherwise the style stays mixed. To test it, I would reflect over each interface and check that the TypeLibType and InterfaceType values are unchanged. A late-bound smoke test, such as enumerating Layers with foreach or indexing it through Item, should still work.